The serial communication routine and the voltage/current setting methods in the BaseCheckModule namespace are harder to read than they need to be. Comments carry stale step numbers (3-1, 4-2, 4-7 and so on) that no longer line up with anything. The 100 ms wait after opening the port is written as an odd `do; while` construct. The setting methods keep a throwaway local variable. I want this code tidied so it reads clearly, with no change to how it talks to the instrument or what it returns.

In the communication method, the port is opened if it is not already open, and a Stopwatch named Timeout then busy-waits for 100 ms. It does this through a `do;` followed by `while (Timeout.ElapsedMilliseconds < 100);`. That compiles as an empty do-while loop, but it looks like a stray semicolon and invites a "fix" that breaks it. The rest of the method is unchanged: it discards the input buffer, restarts the timer, writes SendData, polls ReadExisting until RETURN_ACK appears, closes the port, and returns the trimmed text before the ACK. Its comments are prefixed with numbers like 3-1 through 4-7. The sequence skips 4-4 and 4-6, so the numbering refers to no document I can rely on and only adds noise.

I'm rewriting the wait as a plain while loop with an empty block. The condition stays the same, so the timing stays the same. Replacing it with Thread.Sleep would be cleaner, but it changes how the wait behaves and isn't needed for a readability pass. I'm also dropping the numeric prefixes from the comments and keeping the Japanese descriptions as they are.

VoltageSetting and CurrentSetting each declare OutputData, assign the result of Comm with "F1,R5" or "F5,R6", and compare it against "NG". I'll compare the call result directly. Comm is still called exactly once with the same command, so any side effects are the same. A test should confirm that both methods still return true for any response other than "NG". It should also confirm that the open-port path still waits at least 100 ms before discarding the buffer, and that the returned string is still the trimmed text before RETURN_ACK.